The two driver-run tests in the assembly meshing driver test class, the named-outputs one and the interrupted-run one, each build the same driver by hand. Both create the wrapper, attach a fresh meshing state and progress, set the temp project directory and project name "run", and initialize topology for reference 11 of part 1. The copies already differ: only one protects topology 3. I want one shared setup for a driver ready to run, so that later run tests start from the same state and a change to the setup is made in one place.

Today `RunNamesTheOutputsAndMarksTheReferenceMeshed` and `InterruptedRunGivesNoOutputAndFailsTheReference` each open with seven nearly identical lines. Each creates an `AssemblyMeshingDriverWrapper` and gives it a state from `NewMeshingState()`, a new `MeshingProgressWrapper`, `Path.GetTempPath()` as the project directory and "run" as the project name. Each then calls `InitializeTopology` with a `MeshingDriverTopologyInput` for part 1, reference 11. The only difference is that the named-outputs test passes `ProtectedTopos = { 3 }` and the interrupted test passes none. Nothing in the interrupted test's name or steps needs that difference, so it looks like copy drift rather than intent.

I'll add a private static helper next to `NewMeshingState` that builds and returns the driver. Both tests assert on the meshing state, so the helper also hands the state back through an `out` parameter. I considered a tuple return or a fixture built in the constructor. The `out` keeps each call site to one line and leaves the rest of each test unchanged. A constructor fixture would also run for every other test in the class, and most of them don't want an initialized topology. A short summary comment on the helper should state what the driver holds.

The one behavioural shift is that the interrupted test now also protects topology 3. The interrupt is set through `driver.MeshingProgress.SetMeshingInterrupt()` before `ExecuteWrappingOperation`, so the run should stop before protected topology matters. I still need to check that its assertions don't depend on the protected list, since the expected outputs after an interrupt should be empty either way. If they do depend on it, the helper needs the topology input as a parameter. A single shared setup is the better outcome if it holds.

No production code changes for this. The other test changes to the initializer assertions are independent. The tests should keep pinning down the same things: a full run names its outputs and marks reference 11 meshed, and an interrupted run produces no output and marks the reference failed. Both tests now start from an identical driver, so the interrupt is the only variable between them.